The fade-out logic in the sand bag, spray, ice bag and shampoo brush scripts is hard to read. Each of them keeps a Color field named `tmp` (the shampoo brush also has `tmp2` and `tmp3`), and nothing in the name says what the colour belongs to. The child-activation calls also chain redundant `.transform` accesses. I'd like these scripts tidied so a reader can see at a glance which colour is the target being cleared and which is the foam overlay. Gameplay must not change: fade rates, booster doubling, counting and status-bar fills should all behave as they do now.

In the sandBag trigger handler, when the other object is tagged "SandBag" or "SandBag1", the code reads the target's UI Image colour into the private field `tmp`. It lowers the alpha by `sandAlpha * Time.deltaTime`, doubled when the EmergencyBooster pref is 1, and writes the colour back. Once the alpha reaches zero or below, it disables the target's BoxCollider2D, activates its first child, hides `handHolder[5]`, increments `sandCounter`, and sets the status bar fill from `sandCounter / 2`. The logic is fine. The problem is only naming: `tmp` says nothing about its role, and the same cryptic pattern appears in spray, iceBag and ShampooBrush.

I'm renaming `tmp` to `targetColor`, because it always holds the colour of the object being cleared. In ShampooBrush I also need names for the other two fields. `tmp2` is read from the brush's own first child and its alpha rises, so `foamColor` fits. `tmp3` starts as `Color.white` and the cleanReset coroutine sets its alpha to 0, so `clearFoamColor` describes it better. I considered turning the field into a local variable, since its value is rebuilt from the Image every call. That would change the class's structure, though, and a pure rename is easier to review and verify. I'm leaving it as a field for now.

The second cleanup removes redundant transform hops. `other.gameObject.transform.GetChild(0).transform.gameObject` becomes `other.gameObject.transform.GetChild(0).gameObject`. iceBag's `transform.transform.GetChild(0)` becomes `transform.GetChild(0)`. A Transform's `.transform` returns itself, so the same child object is activated either way.

Each rename must cover every use in both tag branches: the read from the Image, both booster arms, the write-back, and the zero-alpha check. A missed occurrence of `tmp` would simply fail to compile, which makes the change fairly self-checking. In ShampooBrush the rename has to reach into cleanReset as well, and I still need to look at the rest of that coroutine and any other uses of `tmp3` there. The fields are private, so no other class should reference them. I should still grep the project to be sure nothing reflects on them or mentions them in comments.

Behaviour should be identical, so a test should confirm that with the booster off and on, a target's alpha drops at the expected per-second rate. It should also confirm that the collider is disabled and the child activated once alpha reaches zero or below, and that the counter increments exactly once per target. For the sand case, the status bar should show 0.5 after one cleared bag and 1.0 after two. An equivalent check for spray would expect thirds, and one for shampoo would check the foam alpha rising in step with the target's alpha falling.